The floor-piece drag test picks its target by aiming at the centre of the piece's collider bounds and raycasting to check that nothing is in front. That aim point can miss the piece or land on something else even when part of the piece is clearly clickable, which makes the test fragile or wrongly rejects good candidates. The test should pick a piece that can really be clicked, press at a screen point known to hit it, and keep the existing on-screen bounds.

Right now the test filters ItemTags down to floor items that are not stations, feeders or litter boxes. For each one it projects the collider's bounds centre to the screen, checks that the point lies inside a window (y between 300 and 950, x between 100 and 1500), then runs RaycastAll from that point and requires the nearest item or cat hit to be this same piece. Later it moves the mouse by projecting the bounds centre again. The weak spot is the bounds centre. For an irregular or hollow mesh it can fall outside the visible shape, or behind another object, so a reachable piece gets rejected or the press lands in the wrong place. Keeping the hand-written raycast inline in this one test also means other tests that need the same "is this clickable" question have to repeat it.

I want to use Playing.Reaches, which I expect to search for a screen point whose ray actually hits the given collider first, and to give that point back through an out parameter. I'll declare `at` outside the First lambda so the point chosen during filtering is the exact point the mouse is sent to. That removes the second projection, which could drift from the checked point. The screen window stays, but it now applies to `at` and not to the centre. The rest should stay as it is: the drag itself, the BubbleItemId assertion, and the module and def lookups. The test still has to show that a real press on the piece selects it.